A private helper in one test class is the only way for a test to put the camera over a map block and tap its top. Other test files need to tap blocks too, such as the development-board tests placing facilities. Make block tapping available to every test, with the same behaviour as today.

Today one test class has a private TapBlock(bx, by). It reads depthMap_ for the block's height and works out the screen x and y from the block coordinates, SAVE_DATA_EX_GAMESPEED and an offset. It then sets camX_ and camY_ so that point lands at (120, 150) once scale_ and VIEW_Y are applied, taps there, and waits two frames. The comment says it mirrors how GetBlock finds a block's top, as in DigTests. The new board tests will probably want the same tap, and copying the arithmetic into a second class would let the copies drift apart.

So I move it unchanged into the shared driver as a public static next to Tap and TapArea. There it refers to fields through form.GameForm and calls Tap and Frames directly. The burying test then calls GameDriver.TapBlock in its four places, and its private copy goes away. The arithmetic, the tap point and the two-frame wait stay exactly the same, so the existing burying test still pins the behaviour down. The cactus block at (12, 40) must still be refused and the block at (14, 40) must still receive the item.